The argument validation for the AutoCAD tools is hard to read and easy to misread. In the axis check, the result for the end point overwrites the variable holding the start point. Several tool checks use one-letter names. The integer helper hides its real logic behind an always-true assignment trick, and its comment has to explain the trick. The dimension-style checks use similar cryptic abbreviations. I want this code to read plainly, so reviewers can trust it at a glance. Every tool must accept and reject exactly the same arguments, with the same messages, as it does today.

Today the axis validation calls `Point(args, "axisStart")` and stores the result in `start`. It then calls `Point(args, "axisEnd")` and stores that result in `start` too. This works only because nothing reads `start` afterwards. The equality check that follows compares the raw JSON text of the two properties taken directly from `args`, not the validation results. So a reader has to confirm that the overwrite is harmless before trusting the block. The end point gets its own variable. The comment about comparing raw text stays as it is, because the comparison itself does not change.

The `autocad_set_block_attributes` and `autocad_attach_xref` checks are crammed onto single lines with the names `h`, `a` and `p`. Nearby blocks already use names like `attributes`, `overlay` and `version`. I rename these to say what they hold: the handle result, the attributes object and the position result. I leave the one-line layout and the messages alone. This is a rename only, so the early returns and the "nonempty tag-to-string object" condition keep their order and meaning.

The `Int` helper is the one piece with non-obvious logic. It currently writes `(number = 0) == 0 && ...`, an expression that always succeeds and exists only to give the out parameter a value before the short-circuit. I could keep the expression form and just improve the comment. But the comment would still be explaining a trick rather than the intent. A two-statement body says the same thing directly: set `number` to 0, then return whether the value is a JSON number and `TryGetInt32` succeeds. The outcomes are identical. A non-number leaves `number` at 0. A number that is fractional or out of Int32 range makes `TryGetInt32` return false and set it to 0. The comment shrinks to describe that fact.

The dimension-style check has the same problem with `th` and `dec`, so those become `textHeight` and `decimals` in the same pass. The single-letter `n` there is used only in the range comparison and reads fine. Callers of `Int` elsewhere in this class should need no change, since its signature is unchanged. Still, I will grep for any other compressed one-letter out-variables, so the cleanup is consistent rather than partial.

Because the goal is no behaviour change, tests should pin down current outcomes rather than new ones. Identical `axisStart` and `axisEnd` text must still be rejected. A missing or malformed `axisEnd` must still return the point error, and not slip through because of the variable change. `autocad_set_block_attributes` with an empty object, or a non-string value, must fail with the nonempty message. `autocad_attach_xref` must still reject a non-boolean `overlay`. `autocad_export_dwg_copy` should reject the string "2018", a fractional number and an oversized number, and accept 2018, 2013 and 2010. The dimension style should still reject a non-positive `textHeight` and a `decimals` value outside 0..MaxDecimals.